When a head respawns and consumes a pending repositioning request, its start position is overridden. But the randomized position and direction only get recomputed when `alwaysrandomcalculate` is on. So with that option off, requested repositions don't get fresh placement and direction. Requested repositions should always recalculate.

Right now, the respawn path copies `PositionDestination` into a local. If `m_iCountRequest` is above zero, it decrements the count and takes the requested start position, `m_posRequestStart`, probably along with a matching destination. The block that randomizes position and direction, which starts by picking a random angle between 0 and 360, runs only when `alwaysrandomcalculate` is true. When that flag is off, a head that uses up a request keeps whatever direction and randomized placement it already had. That likely doesn't match the new start point.

I'll record whether a request was consumed in a local boolean and let the randomization block run when either the flag is set or a request was consumed. That keeps the existing one-request-per-respawned-head accounting intact. I'd rather not toggle `alwaysrandomcalculate` itself, because that would change behavior for every later respawn. A test should check two things with the flag off. A respawn that consumes a request should recalculate, and a respawn with no pending request should behave as before.